Two local variables in the main form's code have misspelled names. One holds the tabbed MDI workspace created during workspace setup, and the other holds the answer to the exit confirmation prompt. The typos make the code harder to read and search. They should be spelled correctly, and the form's behavior should stay exactly as it is.

During workspace setup the code creates an XtraTabbedMdiWorkspace from `this` and `barAndDockingController1`. It stores it in a local called `tabMorkspaceManager` and then registers it in `_workItem.Items` under the key "TabWorkspace". In the close-message handling, when `m.Msg` equals the WM_CLOSE value 0x10, the code shows an XtraMessageBox Yes/No question. It keeps the answer in `resualt` and returns early if the user picks No. Both names are plain misspellings, of "Workspace" and "result".

Both are method-local variables, so I only rename them inside their own blocks to `tabWorkspaceManager` and `result`. Nothing outside the methods can refer to them. I leave the "TabWorkspace" registration key, the message text, the caption and the DialogResult check exactly as they are, since other code probably looks items up by that key. Behavior does not change, so no new test is needed. A build, plus a quick check that closing the window still asks for confirmation, is enough.